The static bundle collection can only add and fetch loaded asset bundles. There is no way to release one once it is no longer needed, for example after the player switches language and the old UI bundle should go. Callers also have no simple way to ask which bundles are actually on disk according to the local manifest. Both are needed so bundles can be swapped cleanly without leaking memory.

Right now AssetBundleCollection keeps a static dictionary of relative path to LoadedBundle. It offers Add and a getter that looks up the loaded bundle, but nothing ever removes an entry. An unloaded bundle therefore stays in the dictionary, and unloading by hand elsewhere would leave a stale reference. I'll add an Unload method that takes the relative path and passes the unloadAllLoadedObjects flag through to AssetBundle.Unload, so the caller decides whether objects already loaded from the bundle are destroyed. It then drops the dictionary entry. It goes through GetLoadedBundle, so a path that was never loaded is simply ignored and no exception is thrown.

For the list of downloaded bundles, I'll filter ManifestManager.LocalManifest to paths where AssetLocator.IsBundle is true and the entry's Exists flag is set. Checking Exists matters because a ManifestEntry can record content as not on disk. The getter builds a fresh list on every call, so callers can't mutate the collection's state. Tests should cover three things: unloading removes the bundle so a later lookup doesn't return it, unloading an unknown path does nothing, and the list skips entries that aren't bundles or aren't marked as existing.